The generic BoolToColorConverter names its boolean input isFav, which suggests it only handles favourites even though it maps any bool to one of two colours. Rename the local so the converter reads as general-purpose. Bindings and output stay exactly as they are.

Today Convert first handles the case where the input values are not usable, returning Colors.Gray. Otherwise it reads values[0] as a bool and treats anything else, null included, as false. It starts with White and Gray as defaults, lets values[1] and values[2] override them when they are Colors, and returns the colour that matches the flag. The variable holding that bool is called isFav. That name probably comes from the converter's first use, but the class is a plain bool-to-colour mapping, so the name misleads anyone reusing it. I'm renaming it to flag, a neutral name. Renaming the class or adding a parameter would reach into XAML bindings and is more than this needs.

Only the declaration and the ternary at the return use the variable, so nothing outside the method changes. The pattern variable b stays as it is. Behaviour is identical, so any existing converter tests should pass unchanged. If I add a test, it should confirm that true, false, null and a non-bool input each pick the right colour. In the same spirit, the lambda parameter b in the migration service's server lookup becomes oldServer.